The forms test classes (MeterTestTests, UtilitiesTests, ComponentTestTests and probably others) each carry their own copy of the same setup and teardown. Each copy switches to the en-US culture, swaps a fresh temp database in for Program.Database through reflection, installs the service types, clears the current site, and afterwards restores the config file, the device settings variable and the culture. The copies also hard-code the config file path. I want this setup in one shared place that every forms test class uses, so that a fix or a new piece of state to restore only has to be made once.

Today MeterTestTests implements IDisposable and sets everything up itself. Its constructor saves the culture, the contents of the config file at the hard-coded path \Flash\PowerMaster\PowerMasterConfig.xml and the ANALYZER_DEVICE_SETTINGS variable. It then makes a GUID-named temp folder, installs the service types, reads the static m_database field of Program through reflection, replaces it with a new TordeniaDatabase, upgrades that database to version 300 and nulls Site, Component and TemporaryServiceType. Dispose reverses each step. UtilitiesTests and ComponentTestTests repeat this almost line for line. ComponentTestTests differs slightly: it does not save the device settings.

I plan to move all of this into an abstract ProgramFixture next to FormHelpers, with DatabaseField and ConfigFile as shared statics. I will read ConfigFile from Configuration's CONFIG_FILE field instead of copying the path again, so it can't drift from the real one. I'll build the folder name from GetType().Name, which keeps the per-class prefix (MeterTestTests…) that the copies spell out by hand. Dispose becomes virtual so classes with extra cleanup can override it. UtilitiesTests is one: it clears WfgSession.ActiveConfig, calls base.Dispose(), and then removes its own paths. I considered putting the static helpers in FormHelpers and calling them from each class, but every class would still need its own fields and Dispose, so a base class removes more repetition.

Ordering matters. The saved values are field initializers, which run before the base constructor body, so the culture and config are captured before anything changes them. Derived constructors, like ComponentTestTests deleting the config file, run after the base is ready. The fields the tests use (m_folder, m_database, m_programDatabase) stay protected with the same names, so the test bodies compile unchanged. MeterTestTests ends up with no constructor or Dispose of its own. Its reflection and threading usings go, but it still needs Globalization and IO for other code.

The existing MeterTestTests tests should pass unchanged. Together with the other fixture classes, they should show that the culture, config file, environment variable and Program.Database are restored between tests. A stale database or a leaked config would show up as order-dependent failures.